The 3D preview field in this browser control is named `aks`, a name that says nothing about what it holds. Every line that creates, docks, colours, resets or fills the viewer has to be read closely to see that it is the object viewer. The field should have a descriptive name that follows the `m_` convention of the other fields, so the code can be read and searched without guessing. Behaviour must not change.

Today the class keeps its `ObjectViewer.IObject3DViewer` in a private field called `aks`. `CreateViewer` assigns it a new `Object3DViewerControl(true)`, adds it to `m_panelTop` and docks it to fill. `SetupViewport` casts it to `Control` to set the background colour, then casts it back to the interface to call `Reset`. `ShowObject` casts it to call `ShowObject` after toggling `m_labelInfo`. Every other field here uses the `m_` prefix, so `aks` stands out. The comment in `CreateViewer` also refers to it by name. The drametro part form has the same problem with `eky` and `ekz`, and those are being renamed in the same effort, so the viewer fields get consistent names across forms.

I am renaming the field to `m_objectViewer` and updating every use, including the comment about call order. That comment still matters: the viewer has to exist before `SetupViewport` and `ShowObject` cast it. The redundant cast to `IObject3DViewer` on a field already of that type is tempting to remove, and so is retyping the field. I am leaving both as they are so the change stays a pure rename with no risk to behaviour. The field is private, so nothing outside the class should refer to it, though a quick search for `aks` across the project is worth doing. There is no new logic to test. It is enough that the project builds and the preview still shows, clears and resets as before.